The scripted test driver for the game can only print a scene-wide summary. That summary covers active text, UI sizes and which music is playing. There is no way to inspect one object: where it sits, whether its renderers are visible and with which material, image colours, animator speed and parameters, or whether its audio is playing. Calling a component method also throws away whatever the method returns, and the summary never says if a website was opened. Scripts need "show <object>" to report all of this, calls that return something to print the result, and the summary to mention an opened website.

Right now the command loop maps "show" to a single Show(output) with no arguments. That routine walks every active object in Engine.Objects. For each one it prints "text name: ..." when there is a Text component and "size name: ..." when there is a RectTransform, and then it reports which music sources are playing. Call finds a MonoBehaviour with a matching method and converts the string arguments, turning them into GameObjects through Find where the parameter type needs it. It then invokes the method and discards the result. So a script can trigger a method that computes something but never see the value, and it cannot ask about a single object's visual or audio state.

I want "show" to take an optional object name. When one is given, I resolve it with Find, which already throws for a missing or inactive object, so the error path stays as it is. I print the object's name and transform.position. Then I go through GetComponentsInChildren<Component>() and print one line for each component that has something a player could notice. I put that per-component wording in a single Describe(Component) helper with a type switch. It covers Renderer (enabled state and sharedMaterial name, or "none"), Image colour, Animator speed plus its parameters, AudioSource playing or silent, and Text with newlines turned into " |". Anything else returns null and is filtered out. The scene-wide Show can then reuse Describe for its text line, so the text format is defined in one place instead of two. Its output stays the same because the string is built the same way.

Animator parameters need a way to read them. I'm relying on Engine.Parameters(animator), which belongs to the engine side, so that part has to exist or be added there. The same goes for Engine.openedURL, which the summary prints as "website: ..." when it isn't null. Whatever opens URLs has to record it there, and that still needs a look.

For Call, I keep the Invoke result and print "method: result" only when ReturnType isn't void. That way existing scripts that call void methods produce no new output. A method that returns null would print an empty value after the colon, which is acceptable. Animator speed is formatted with "F2" so the output stays stable in golden files.

Tests should check four things. First, "show <name>" prints the position line followed by the described components of the object and its children, in component order. Second, a hidden renderer reads "hidden", and a renderer without a material reads "none". Third, a bare "show" still prints text lines exactly as before, and adds the website line only once a URL has been opened. Fourth, calling a method that returns a value prints it, while calling a void method prints nothing.